The audio loader's local variable names are confusing. In the background-music loader, the loaded clip array is called `bgmTemp`, which hides what it holds. In the sound-effect loader, the whole array is called `soundClip`, so reading `soundClip[i]` looks like indexing a single clip. I'd like these locals to have clear, consistently plural names so both loaders read the same way. Loading, registration and playback must not change in any way.

LoadBgm loads every AudioClip under "Music/Bgm" into an array named `bgmTemp`. It then sets up the one shared looping source at 0.5 volume and adds each clip to `bgmDic` by name. LoadSound loads "Music/Sound" into an array named `soundClip`. For each element it creates a child GameObject named after the clip, attaches a non-looping AudioSource, and adds that source to `soundDic`. Nothing is broken. The trouble is that the names hide what the arrays hold. "Temp" says nothing about the contents, and a singular name on an array makes `soundClip[i].name` read like a property of one clip. I'll rename both to `bgmClips` and `soundClips`. That keeps the pair parallel and leaves the foreach variable `bgmClip` as the natural singular of `bgmClips`.

This is a local rename only. Fields, method signatures, dictionary keys and resource paths stay as they are, so callers such as PlayBgm are unaffected and no other file needs to change. I'm leaving `soundTempObj` and `soundTemp` alone to keep the scope narrow, even though they share the vague "Temp" suffix. A test would only need to confirm that both dictionaries still fill from the same folders with the same keys, and that duplicate clip names still throw on Add as before. Compiling cleanly is the main check.